The calendar sync model code has some small clutter that makes it harder to read. There are loop bounds copied into locals that are never used for anything else, a temporary kept only to be compared once, double casts through int when converting between reminder and alert enums, and a lookup result that is fetched and then ignored. Tidy these up without changing any sync behaviour.

In `anyTimeChanged` and the participant comparison, the loop bound is copied into a local `count` before iterating. Neither loop changes the list it walks, so reading `eventTimes.Count` or `invitees.Count` directly gives the same bound. Both methods also compare the two collection counts first and return early when they differ. `startTime` is read once and compared once, so I can inline it next to the `EndTime` and `Reminders.Count` checks. `toAlertMethod` and `toReminderMethod` cast through `(int)` before casting to the target enum. A direct enum-to-enum cast in C# keeps the same underlying value, so the middle step does nothing. The email→Alert special case stays as it is.

The same cleanup probably fits the sibling files. One has a boolean temporary that is returned right away. Another assigns `item` from `GetFirstItem(SyncIsOwnerName)` and never uses it, because `isOwner` comes from `getTextProperty`. Before I drop that assignment I need to check that nothing further down in the method reads `item` and expects the owner item in it. Tests should confirm that the mapping returns the same results for each reminder method. They should also confirm that mismatched times, alert counts or invitees are still reported as changes, and that matching ones are not.